The classes that hold merge results (the per-point record and the per-object record in the merge-vertex tool) have no constructors that set up their list fields, so every caller must fill them by hand and can leave them null. The nearest-segment search also passes its output point in a way the intersection helper does not match. Merge records should come out ready to use, and the search should compile and work.

Right now `MearP` and `MearDat` are bare field holders. Whoever creates one has to set `汇聚图形`/`Vertex` or `obj` and then make new `z汇聚前`, `Indices` and `Vertices` lists. If a caller forgets, `GetNode()` or the merge loop probably hits a null list. Other code in the project is going the same way: `NodePoint`, `PageConfig`, `PageRow` and `PageCol` now take constructors that start their lists empty, and `curOp` is now built with its list passed to its constructor. So I'll give `MearP` a constructor that takes the merged shape and the vertex, and `MearDat` one that takes the object. Each starts its lists empty. Callers that set the fields themselves need to move to these constructors, and I still need to find them.

In the nearest-segment loop, `po2` is passed to `LineMath.GetPointXJ` with `ref`. If that parameter is `out`, the call won't compile, so I'm changing it to `out po2`. A test should build each record and check that its lists are empty and not null. It should also check that the loop still keeps the segment with the smallest `po`.